When save-sync mode is on and the user saves a plain local file that is not a WorkSite document, nothing is saved. The add-in declines to handle the file but also stops Office's own save. Office should save such files normally, as it already does on the macro path.

Right now this handler sets CancelDefault to true before calling IsSaveAllowed, and from then on every false return except the macro path leaves Office's save suppressed. In save-sync mode it checks IsWorkSiteDocument on ItemFullName and returns false for a non-WorkSite file. That means the add-in doesn't save the file and neither does Office, so the user's save silently does nothing. The comment above CancelDefault already says each later false return has to reset the flag itself, and only the macro path does.

I'll reset CancelDefault to false in that non-WorkSite branch, just before the return, and update the comment so it names both the save-sync and macro paths. The other false returns, such as a failed IsSaveAllowed, should probably keep Office's save blocked, so I don't want to restructure the code to set the flag later. The companion save handler has the same sync-save branch and gets the same reset, so the two stay consistent. A test should cover save-sync mode with a local non-WorkSite file: the handler returns false and CancelDefault ends up false. A WorkSite document in the same mode should still leave CancelDefault true.